On the "speaker away" page, the person and congregation picks in the entry form get lost or shift whenever the page reloads its data. If someone adds a brother or an external congregation elsewhere, the sorted lists change and a half-filled form may quietly point at the wrong person or congregation. The picks should survive a reload and keep referring to the same people and congregations.

The reload method fetches all people, keeps the males sorted by DisplayName, and fetches the external congregations. It then replaces the ItemsSource of PersonPicker and CongregationPicker. Nothing captures or restores the current SelectedIndex. After the source is swapped, the old index is probably gone or lands on whichever entry now sits at that position. A new name that sorts earlier moves everything after it down by one. Only identity is stable, so before rebuilding _brothers and _congregations I read the selected Person's Id and Congregation's Id from the old lists. After setting each new ItemsSource I look the Id up again with FindIndex. The congregation picker has a leading "—" entry, so its index is offset by one in both directions.

For edge cases, an index below zero for the person means there was no pick. For the congregation, index 0 means "—". If the chosen item disappeared, FindIndex returns -1, which clears the person pick, and -1 + 1 = 0, which falls back to "—". I apply the same idea on the other pages too: territory info category, person group, and the edited speaker. A test should add a congregation that sorts first and check that the pick stays the same.